The record-notes feature has no screen-level test. A user opens a table program from the menu, selects a row, and adds a note through the notes pane in the main window. They write the text in the note window, and the note is stored against that program and record. Nothing checks this end to end today. Other features have screen tests, so a regression in this path would go unnoticed. We want a test proving that a written note appears in the pane and is saved to the notes table. It should also prove that a blank note is neither saved nor listed.

The test class already drives real screens through ScreenDriver and asserts on what the user sees. Its tests end with Assert.Empty(driver.Messages). Table programs are covered elsewhere, for example in TableEditorTests. Notes follow a different path, though. When a row is selected, the program's ERPNoteController is handed to the main window's ERPNoteHosted pane. Its btnAddNote opens frmShowERPNote modally, and what is typed in txtNote ends up in jalvoTraNotes. Nothing here exercises that chain, so I am adding a test for it.

Setup follows the pattern the existing tests seem to use. I set Helper.company to a fixed program id. If Helper.loginResult.jalvoTras lacks a program with that id, I append a Table-type program named "Desk phones" backed by a DeskPhones table. I also default the ribbon and column-formatting arrays so opening the program doesn't hit nulls. I save one DeskPhones row through MDIMain.SaveDataSet and read back its ID, so I know which RecordID the note should carry. The jalvoTraNotes table is created with the store's Save helper, using the columns the note code probably reads and writes. I still need to confirm those column names against the note data layer.

Opening the program goes through RadMain.OpenProgram. LoadWindowPositions is private, but it has to run first so the docking layout, including the notes pane, exists. I call it by reflection rather than widening its visibility for a test. After that I pump until the child is a frmRadTableEdit that is no longer a new program, and click radBtnRefresh to load rows. Then I pump again until two things hold. The selected row id must equal the saved phone id. The pane's private _noteController must be the current program's GetERPNoteController(). Waiting only on the row isn't enough, because the handover to the pane may lag behind selection.

The pane is auto-hidden, and the test host never shows the main window, so the pane's controls may not behave. I float its DockWindow for the test and put it back to AutoHide at the end. The add button opens a modal dialog, and PerformClick blocks until it closes. So I start a short WinForms Timer first. On each tick it looks for a visible frmShowERPNote, sets txtNote, closes the window, and records its DialogResult. A small helper does this and disposes the timer in a finally. It returns a nullable result, so a dialog that never opened shows up as a failed assertion rather than a hang.

The assertions cover the edge cases. A two-line note must return OK. Exactly one list item must appear, showing only the first line, "Call back on Monday.". That checks the pane shows a summary while the store keeps the full text. Querying jalvoTraNotes by jalvoTraID and RecordID must give exactly one row whose Note holds both lines unchanged.

Then a note of a single space must return Cancel. The list must still hold one item, and the table must still have one row for the program. That pins down that whitespace counts as blank and is neither persisted nor listed. Finally no message boxes may have been raised. No production code changes. If any assertion fails, that is a finding about the note path, not something to tune the test around.